Several names in the tone-mapping code don't say what they mean, which makes the preview and settings code harder to read and maintain. The layout argument to ApplyResults is called tstInt, as if it were a test value, even though it decides between the single-pane and two-pane layouts. The fill-light settings on the parameters keeper are shouted in FILLIGHT_L and FILLIGHT_R, with the spelling off and none of the casing its sibling settings use. SettingsRequest calls its flag Force even though it carries the append value. The names should describe their purpose and match the surrounding conventions, and behaviour should stay exactly as it is.

Right now ApplyResults takes an int named tstInt. When it equals 1 the method applies _orginalLayout, and for any other value it applies _twolayout. The parameter is really the number of preview images being shown, so previewImageNumber says what it is. I'll update the doc comment above the method along with it, so the summary names the parameter that actually exists. Because the condition and both branches stay the same, the value 1 still picks the single-pane layout and anything else still picks the two-pane one.

On the settings keeper, the left and right fill-light fields are FILLIGHT_L and FILLIGHT_R. Every other left or right field there follows the StrengthL, GammaR pattern, so these become FillLightL and FillLightR. Only the C# identifiers change. The keeper still builds them with the "Left" or "Right" section and the "FillLight" key, using ImageContext.DefaultFillLight as the default. Existing settings files should therefore read back the same. I'm deliberately not touching the on-disk key names, because changing those would break settings users have already saved.

In this file, the code that saves both preview documents' parameters through the keeper and then calls Writeout, and the code that restores them into zz_preview and zz_preview2, have to use the new field names. The mapping itself doesn't change. The "FillLight" parameter on each document's ParameterSet still goes to and from the matching left or right keeper field. The round-trip test in the tests project needs the same renames. SettingsRequest.Force becomes Append to match its constructor argument and the doc comment, which says the flag is passed to ImageHistory.Commit as the update flag. Any other code that reads Force or the old fill-light fields will probably fail to compile until it is updated, so I'll let the compiler find them.

No behaviour changes here, so the existing round-trip test should pin that down. It writes left and right values, fill light included, reopens the file with ParmsKeeper, and checks that AttrCount is 2 and that all five values on each side come back. If that test passes with the renamed fields, the persistence format is unchanged.